In FirmwareCapabilities, the branch that merges package metadata into the modeled capabilities stores its result in a local variable only to return it on the next line. It should return the merged value directly, with identical behavior, so the method reads more cleanly. This is part of a broader tidy-up.

Right now the metadata branch builds a `with` copy of `modeled` and assigns it to `merged`. That copy takes `Settings` from the package slots, falling back to `modeled.Get(x.Key)?.Default` for defaults, and gets `FfPoints`, overlaid `DesPressDefault` and its notes. The next statement just returns `merged`. The variable adds nothing: it is never inspected, logged or changed. I'll return the `with` expression directly and drop the local. Other options, such as pulling the merge out into a helper, would be more churn than this small cleanup justifies.

Nothing else in the method changes. `pts` is still computed first and passed to Overlay, and the fallback `return modeled` stays. Because of that, existing tests are enough. At most I'd want a test asserting that a package default wins and a missing one falls back to the modeled default case-insensitively, along with the "From package metadata." note. The other cleanups nearby, such as named tuple fields and shared constants, are independent of this.